When the saved shop address uses https but the server at that address only speaks plain HTTP, the app does not treat it as a load failure. The user never gets the usual white page followed by the alert that shows the URL and offers to open Settings. They should get exactly that, the same as when nothing is listening at the address, so they can fix the address.

The existing test covers only the case where nothing listens: it points LastUrl at a free port over http, launches, checks that LoadingText goes away, answers the alert that shows "URL: …" with "Open Settings", and expects the SettingsPage. The failing case is different. A plain-HTTP server that gets a TLS ClientHello answers with an HTTP error response and not a TLS record. Depending on the platform web view, this probably comes back as a handshake or protocol error that the navigation-failure handler does not classify as a load failure. Or it may look like a response, so the app stays on loading or shows garbage. I still need to check how the browser page decides a navigation failed and widen that to cover SSL and protocol errors. A separate alert for this case would be wrong, because the fix is the same: correct the address in Settings.

To pin this down, I am turning the test into a theory with a flag. One run keeps the free-port case. The other starts a loopback TcpListener, registered through Own so it gets cleaned up, that reads whatever arrives and answers "HTTP/1.0 400 Bad Request". The test then points https at that port with a /shop path. Both runs must show the same alert text containing the exact URL and lead to Settings. The server accepts a single connection, so a retry by the web view will not be answered. The failure must still surface then.